The shared settings store is hard to read and maintain. Central members have short names that mean nothing: the method that writes a value into the session's snapshot, the methods that start and stop the change watcher, the serializer's read and write calls (overloads of one name), and the snapshot and container accessors for the change count, the values dictionary, the per-session map and the copy helper. Anyone touching this code has to work out what each call does before changing it. Please give these members names that say what they do, leaving behaviour exactly as it is.

Today SharedStore writes a value through ll, which under the mutex deserializes the SnapshotContainer with serializer.kl(stream), finds or creates this session's SettingsSnapshot through oi(), sets the key in oh(), bumps og(), and writes it back with the other kl overload. The watcher starts in lm and stops in oq, and the polling loop compares og() across reads. None of these names tell the reader anything, and kl is overloaded for both directions of serialization, which makes the write path especially confusing to follow.

I want to rename by meaning and change nothing else: ll becomes WriteValue, lm becomes StartWatching, oq becomes StopWatching, and the serializer pair becomes Deserialize and Serialize. This gives up the overload in favour of two distinct names, which reads better than keeping kl for both. On SettingsSnapshot, og becomes the getter/setter pair ChangeCount, oh becomes Values, and ka becomes Copy with its parameter named original. On SnapshotContainer, oi becomes Snapshots. I am keeping the method-style accessors rather than turning them into properties, because that would widen the change and would alter how the classes look to BinaryFormatter. Keeping the same fields should leave the serialized layout unchanged, though that is worth confirming.

Every caller has to move with the renames. That means Dispose, Subscribe and the read path in the other SharedStore part, where the local t also becomes snapshot, plus every getter and setter in SharedSettings. The compiler will catch anything I miss. Tests should confirm that the behaviour stays the same: a write through Label, FirmwareVersion or Enabled reads back equal, each write raises ChangeCount by one, and a subscribed handler still fires when the count moves.